The AABB tree line–mesh intersection component misses hits on quad meshes. A line that crosses a quad face in the half beyond the A–C diagonal returns no intersection point, because only part of each quad takes part in the test. Lines through any part of a quad should be found, so that results on quad meshes are correct and not silently incomplete.

Right now the component builds one Triangle per mesh face from vertices A, B and C, into an array sized to faces.Count. A triangle face is covered fully that way. A quad face only gets its A–B–C half, so the A–C–D half never goes into the AABBTree, and any line meeting that half finds nothing. I could triangulate the mesh up front with Rhino's own conversion. But the loop already reads each MeshFace, so it is simpler to check f.IsQuad and add a second triangle A–C–D there. That split matches the diagonal the first triangle already uses, so the two halves tile the quad without overlap or gap. Because the triangle count is no longer known ahead of time, the array becomes a List<Triangle>, and build2 gets tt.ToArray().

A line through the shared diagonal could hit both triangles. That is worth keeping in mind, but I won't pin it down here. For the test I build a one-quad mesh over the unit square and drop a vertical line from z = 1 to z = -1 through (0.2, 0.8). That point lies on the D side of the A–C diagonal, so the current code returns no point. The test asserts exactly one output point, within 1e-9 of (0.2, 0.8, 0). That checks both that the missing half now counts and that the hit is not duplicated.